The operator sign-in icon on the contact screen no longer builds against the current BitmapUtils.GetActionBarImage helper. Its named arguments for the icon colour and pixel size don't match what the helper accepts now. The screen should compile again and draw the same glyph in both themes: the themed icon colour under the Mitevex theme, white otherwise, at size 125, with no background fill.

Both theme branches call GetActionBarImage with the glyph '\ue981', a colour resource, and two named arguments, themedSearchIconColor and size. The helper's parameter names have changed, so those names no longer bind and the build breaks here. The same helper is called from other screens, but none of the calls shown there pass themedSearchIconColor or size. I map the old meaning onto the current names: the tint goes to imageColor and the 125 goes to valueInPixels_Outter. That spelling is unclear, but it has to match the helper exactly. I also pass backgroundColor: null explicitly so no fill is drawn. I'm inferring, not confirming, that this keeps the call resolving to the intended overload now that the helper's parameter list changed.

The colours stay as they are: themed_icon_text under MitevexTheme, white otherwise. The Mitevex branch still builds its Color inline instead of reusing themedSearchIconColor. That is harmless, and I'll leave it rather than widen the change. A check should confirm the sign-in icon renders at the same size and tint in both themes with a transparent background. I still need to look over the remaining GetActionBarImage callers for stale argument names.